The victory screen's per-frame motion code repeats the same unscaled-time, 30-frames-a-second scaling in three places: the loading image spin and the cup moving up and down. I want that scaling stated once, so the three motions cannot drift apart, with no visible change to the animation.

Right now the per-frame method computes Time.unscaledDeltaTime*30f separately for three motions. It uses it to rotate VictoryLoadingImage by 0.1 times that amount about the z axis. It also uses it to translate VictoryCup up or down by 0.5 times that amount, depending on ShouldItGoUp. The comment explains the design: the step sizes are tuned per frame at 30 fps, and the game is paused here, so unscaled time drives the speed. Because the conversion is copied three times, a future tweak could change one copy and leave the others alone, and the cup and spinner would then run at different effective rates.

I'll compute the frame-equivalent factor once near the top of the method and use it in all three places. This is a pure refactor. Time.unscaledDeltaTime does not change within a frame, so every translation amount stays exactly the same and the rotation amount differs at most by float rounding. It still ignores timeScale, which matters because the game is paused. The bounce bounds are untouched: the cup still flips direction above 240 and below 208. A check should confirm that the spin rate and the cup's travel between those heights match the current behaviour while timeScale is zero.